The download code in the ISO burner is hard to read. It keeps extra copies of values it already has: a second variable for the call record when fetching an annotation, and a saved copy of the selected audio type before the download loop. It also calls ToString on values that are already strings and casts values that already have the right type. Readers end up tracing aliases to confirm nothing differs. I want these spots simplified across the project's files, with downloads, annotation preambles, conversions and ISO creation behaving exactly as they do now.

In downloadAnnotationFile the method takes a ListViewItem callRec and at once copies it into crtItemAnnotation. From then on it reads the CSN through callRec and reads the annotation URI, the preamble name and the DownloadFileAsync user token through the copy. Both names point to the same object, so the copy only makes a reader ask whether they could differ. I drop it and use callRec everywhere. The "-preamble" name, the query string and the token passed to the annotation completion handler stay the same.

The download loop works the same way. Before the loop, targetDLAudio is set to selectedAudioType, and inside the loop it is used only for the "typerequested" query parameter, whose comment says the server is told the format the user picked. Reading selectedAudioType directly says that more plainly. This is the one spot where I must be careful: if anything inside the loop assigned selectedAudioType, the saved copy and the field would diverge and the value sent would change. The loop compares against selectedAudioType and appears to adjust the download type, not the selected one, but I check every assignment to selectedAudioType reachable from that loop before I trust the swap.

The rest is mechanical. SubItems[6].Text is already a string, so .Text.ToString() before Split(',') and before Contains("spx") does nothing. I believe ListViewSubItem.Text returns an empty string rather than null, and even if it returned null, the old ToString call would have thrown just as Split or Contains now do, so the failure behaviour stays the same.

The same cleanup applies in the other files, and they change together so the style stays consistent. A string.Format call with no placeholder becomes a literal "...". A stray double semicolon after OpenSubKey goes. The (string) casts on MenuCommand and MenuDescription go. The redundant ToString calls on the formats sub-item and on isoName go, which assumes isoName is already a string, so I confirm its declared type. Unused locals go, such as the agency id read in the XML parser. Temporary variables collapse: the FileInfo length set on lvi.Tag, the annotation URL read, the lame arguments alias, and tempAudio, which is set to downloadAudioType and then overwritten with downloadExtension before it is read. In the progress calculation one of the two double casts can go, because dividing a double by the other operand still promotes it to floating point. Renaming the local DownloadAudioType to downloadTypeName also stops it looking like the downloadAudioType field.

In downloadAnnotationFile, the condition that opens the download block tests callRec for null after callRec has already been dereferenced to read the CSN and the URI. That is true whichever variable name is used. Renaming does not change what the check does, and I keep this pass limited to changes that leave behaviour the same rather than mixing in a logic change.

Since nothing is meant to change, the useful tests pin the visible outputs around the touched spots. For a record with a known name and annotation URI, the annotation request should produce a file named with the "-preamble" suffix and the download type's extension, and the completion handler should receive the same ListViewItem instance. The main download request should carry "typerequested" equal to the user's selected type even when the loop picks a different type to download. The "spx" check should still skip the annotation fetch when SPX is listed. The ISO progress percentage should match the old integer result for sample sizes.